In the scenario viewer scene, playback starts as soon as the scenario's own asset bundle finishes loading. The list of shared scenario bundles, which is read in the background, may not be ready yet, so the script's includes can fail. Playback should wait until both are available.

Right now the completion callback of `privateDownloader.LoadAssetBundleAsync` for "scenario/" + `downloadSetting.ScenarioID` calls `ShowScenario()` directly. Nothing coordinates that with `ScenarioCommonResourceManager`, which reads the local manifest of the shared bundles in the background. If the scenario bundle finishes first, the script runs before the common manifest exists, and its includes probably fail to resolve. The manager already exposes `IsLoadLocalManifest()`, so I can wait on that flag rather than add a new callback or event to the manager, which would touch another file.

Inside the callback I'll poll with `Observable.EveryUpdate()`, filter on `IsLoadLocalManifest()`, `Take(1)`, then call `ShowScenario()`. Binding it with `AddTo(gameObject)` stops the poll if the scene is torn down before the manifest arrives. If the manifest is already loaded, it fires on the next frame, a one-frame delay that seems acceptable. A test should check that `ShowScenario` runs exactly once and only after both the bundle and the manifest are ready, whichever finishes first.